The category editor dialog, and similar dialogs elsewhere, wrap query results in explicit casts to the type they already return, such as casting Query_oByID results back to Parameters.o_GoodsType. These casts are redundant noise that hide the real types and trigger analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour, including null handling when a record is missing.

In this dialog, Parameters.biz_GoodsType.Query_oByID and Query_oByCond are each wrapped in a cast to Parameters.o_GoodsType. This happens when loading the category to edit, when re-reading it before save to catch a category deleted meanwhile, and when finding the row with the highest 分类ID to compute the next 序号. The same pattern shows up in the employee, goods, stock, lib, finance and price-change dialogs, for object queries, collection queries like Query_osByCond, and even DataType.strToDecimal and strToInt. All of these now probably return their concrete types, so the casts do nothing. I'll drop them rather than introduce wrappers or var, since assigning straight to the declared type keeps it visible.

The main edge case is null. A cast on a null reference still yields null, so the existing null checks keep working: the "removed meanwhile" path and the empty-table start at 1 behave as before. Before relying on this, I still need to confirm that each query's declared return type matches the target variable, otherwise compilation breaks. A test should check that editing a missing category is still reported and that new sequence numbers still come from the max-ID row.